The desktop controller form carries clutter that makes it harder to read. Its header imports namespaces for compression, cryptography and X.509 certificates that it probably never uses. The serialized payload sent to the controller script during an install is held in a variable called `setup`, which reads like a step or an object rather than the JSON request it is. The file should be tidied so its imports reflect what it actually uses and the install payload has a clear name. No behaviour should change.

Right now the form's action handler builds a JSON string with `JavaScriptSerializer` from the home directory, storage, origin and retention fields and stores it in `setup`. It then starts the bundled or user-chosen node executable on `controller.mjs` with a filtered environment, writes that string to standard input only when `action == "install"`, and closes stdin. The name `setup` says nothing about its content or its purpose as the install request piped to the child process, so I'll rename it `installRequest`. I'll update both the declaration and the single write inside the `Task.Run` lambda, and nothing else changes: the same object is serialized and written under the same condition.

The header also brings in `System.IO.Compression`, `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates`. They're probably leftovers. Before dropping them I need to confirm that nothing in this file relies on a type from them, such as zip handling, hashing or certificate types, perhaps through an extension method. A compile tells me that quickly, because a missing using fails the build rather than changing behaviour. I'll leave the other imports alone, since the visible code clearly uses serialization, forms, processes and LINQ.

A test mostly has to pin down that behaviour is unchanged. An install action should still deliver a JSON body with `home`, `storage`, `origin` and `retentionDays` on the controller's stdin. Other actions should still get an immediately closed stdin with nothing written. The build succeeding without the removed namespaces is the main check that the cleanup was correct.